The private flag in GdprConsentController that tracks whether the consent popup is waiting for the user's answer is misspelled as "_awatingConsent". Correct the spelling to "awaiting" so the code reads cleanly and searches for the word find it. Behaviour must not change.

GdprConsentController keeps a private bool, _awatingConsent, that starts false. SetUpConsentPopup sets it to true once the main container is shown. While it is true, Update sets ConfirmConsent.interactable to AcceptToggle.isOn, so confirming is possible only while the accept toggle is on. The only problem is the typo in the name. It makes the field harder to find and looks careless next to the doc comment that explains it.

I am renaming the field to _awaitingConsent. It is a private member, so the rename touches only its declaration, the check in Update and the assignment in SetUpConsentPopup. If any other place in this class uses the old name, it would fail to compile, which makes a missed spot easy to catch. I should still search the project for the old spelling, in case reflection or serialized data refers to it by string. That seems unlikely for a private field with no serialization attribute. No new test is needed because the logic does not change. An existing check that the confirm button follows the toggle only after setup would still hold.